When two or three neighbouring keys have been merged, the "拆分" (split) tick box on the merged key does not give the user a way back. Ticking it should split that one merged key into its separate keys again, while every other merge the user has made stays as it was, in both the upper row and, when shown, the lower row. Today the only way out is to reset everything and redo all the other merges by hand.

Merging works through the tick boxes and button8_Click_1 for the upper row, or btn2 for the lower row. The lowest button of the group grows, and its tick box turns into "拆分". send_p on sc or xsc gives the per-slot key string, such as "1223456", with merged slots sharing a number. The tick box's change event does nothing with the "拆分" state, so splitting is missing.

I don't want to undo a merge by shrinking buttons and renumbering by hand, because that would copy what the merge code already does. Instead I rebuild from the key string. I read it, find the slot from the tick box number (minus 1 for the upper row, minus 13 for the lower), and give every slot holding that key its own letter 'a'+i. A letter can never equal a digit, so those slots stand alone. Then I reset with button17_Click and redo each run of equal neighbours by ticking its boxes and calling the existing merge action. The lower row is replayed only when radioButton13 is checked.

There is a catch. Setting Checked from code raises the same event again, both when the boxes are ticked during the replay and when the split box is unticked at the end. So the handler must act only when the text reads "拆分", and it has to change that text before doing any work. The handler here only covers the upper row. Whether the lower row's boxes need the same hook still needs a look.

Tests should merge more than one group, in both rows, then split one. They should check that the others keep their button heights, the numbers from Keys, the sc/xsc strings and siz, and that no message box appears.